The product and bucket enums used to validate a multipart upload spell their "unset" member as all-caps NONE, unlike normal .NET PascalCase naming. Callers should write `None` instead, so the upload clients read consistently with the rest of the codebase.

Today `MultipartUpload` validates its inputs by checking the object path and timestamp. It then rejects the upload with "Product wasn't provided" when `m_product == ProductModel.NONE`, and with "Bucket wasn't provided" when `m_bucket == BucketModel.NONE`. The logs-uploader client has the same two checks. Once the members are renamed to `None`, every reference to `NONE` fails to compile. So I update these comparisons in place and leave the exception types, messages and order of checks unchanged. I prefer a straight rename to keeping `NONE` as an alias, because an alias keeps both spellings in use.

The subtle part is the one the client's comment points out. An unset field holds NONE only if NONE is the enum's default value. After the rename, I still need to confirm that `None` in both `ProductModel` and `BucketModel` keeps that default value. I also need to search for other uses of `NONE`, including serialized or string-parsed values, because those would break. A test should pin down that an unset product or bucket still throws `ArgumentException` with the same message, and that valid values pass.